The price list repository interface should compile against the price list DTO, the result set type and the sale entities without leaning on imports from elsewhere. Callers should also be able to fetch the whole product price list without passing a product code.

The interface in the Sale repositories namespace declares GetAllAsync returning ResultSet<PriceListDto>, but the file has no using directives for the namespaces those types live in. It probably relied on global usings or other imports that no longer cover them. The same gap shows up across the sibling Sale repository interfaces, which are getting their DTO and Responses usings too. So here I add usings for DTOs.Sale.Price, Responses and Domain.Entities.Sale at the top, instead of fully qualifying each type inside the signatures.

GetAllAsync currently requires productCode even though it is nullable. Callers who want every product, narrowed only by filter, sort or paging, still have to pass null explicitly. Giving productCode a default of null fixes that. Existing positional callers keep working because the parameter order stays the same. A test should call GetAllAsync with no arguments and check that it returns unfiltered rows, and that passing only a filter still applies it.